The SRS messaging form still raises every prompt and warning through the old message-box helper. The rest of the application is moving to the newer message-box helper, so this form is now out of step. The affected prompts are the missing CymeZa site question, server FAIL replies, proxy and connection failures, the empty-recipient, empty-text and no-mobile checks, and the over-credit question. I want all of them to go through the same helper as the other forms, so dialogs look and behave the same across the program. The texts, captions, icons, buttons and answer handling must not change.

This form handles sending SRS messages. At several points it stops to tell the user something, and every one of those calls goes to ascMessageBox.Show. The connection code uses it twice. First it asks a Yes/No/Cancel question when no CymeZa site exists, and Yes opens a help page. Second it shows the text after "FAIL" in a server reply when that reply is longer than the bare "FAIL" marker. After the connection attempt it warns about either a strict proxy or a failed connection, depending on zlaProxy. The send handler checks for an empty grid, an empty m_cymeza_domena, blank SMS text, no usable recipients (split on m_pocetBezMobilu), and a list longer than m_kredit.

The same switch to evberaMessageBox is going on in other forms: the statistics upload, the school-details validation and the RIS check. This form is one of the ones left behind. The need is consistency, not a broken dialog.

My plan is to change the name at each call site and leave the argument lists exactly as they are. I considered two other routes. One is a shared wrapper that forwards to whichever helper is current. The other is keeping ascMessageBox as an alias. Both would leave two names for the same thing, which the other files are clearly trying to remove. One of those files writes the new name fully qualified as MainTools.evberaMessageBox. The others use it unqualified inside agenda2 and still compile. So the bare name should resolve here too, probably through the same namespace imports. I still need to confirm that for this file.

The main risk is overloads. The calls here use several shapes. One takes an owner, text, caption, YesNoCancel buttons and the Asterisk icon, and returns a DialogResult. Another takes an owner, text, caption and only an icon, with no buttons argument. In other files the helper is called with just an owner, text and caption, and also with no owner at all. So every shape used here seems to exist on the new class, including the one with an icon but no buttons. I'll let the compiler confirm each one. The two Yes/No/Cancel prompts compare the result against DialogResult.Yes. For those, the new helper has to return the real button the user pressed, and closing the dialog must not count as Yes. The FAIL message is built from server text with Substring and Trim. That string passes through unchanged, so any message length the old box allowed has to work in the new one too.

Beyond this file, I should search the project for any remaining ascMessageBox uses. I also need to decide whether the old class stays for now. I'll only remove it once nothing refers to it. The captions still say "aSc Agenda - Oznam". Renaming them is outside this task, so I'll leave the strings alone.

Testing a modal dialog directly is awkward. The useful checks are around the branches. An empty grid, an empty domain and blank text should each stop the send after a single informational dialog. When there are more recipients than credit, the question should appear, and Yes should open the help page. A "FAIL…" server reply should show its trailing text as a warning, while a reply that is just "FAIL" should show no dialog. If the helper can be replaced by a stub, a test can also check that the icon and buttons passed in match the ones used before.